The worker shift planner form (V2) has no class-level references to its lines data source or to the controls its logic works with: the month, year, cut-off checkbox, attendance group, reference date, from and to cut-off dates, worker, and the Apply, Options and Publish buttons. Its form logic needs typed access to these so that filtering and publishing work.

Right now the partial class RALRANORWorkerShiftPlannerV2 declares only static members, such as the hidden readonly int cf. It holds no instance field for the lines data source or for any control. Form methods that need to read the month or year, the cut-off range or the attendance group, or to react to Apply and Publish, have nothing typed to use. I want to add private fields typed with the form's own nested classes: LinesDataSource, Month, Year, CutOffCheckBox, AttendanceGroup, ReferenceDateFilter, FromDateCutOff, ToDateCutOff, Apply, Options, Publish and Worker. This is better than finding controls by name at run time, because the compiler then checks each use against the control's real type. The same gap exists in several other forms, such as the grade experience form, the shift copy form and the attendance summary inquiry, so they get the same kind of declarations.

Most of the new fields have short names, dd through dn. It is unclear why, so I keep them to match how the rest of the class refers to these members. A declared field is null until the form wires it up. I still need to check where each field is assigned during form initialisation, and to confirm that every nested type exists in the other parts of this partial class. A test should open the planner, set the month, year, cut-off dates and worker, press Apply, and check that the lines data source filters to those values. It should also check that Publish runs without a null reference.